The view class in Project.Views holds its UICenterOnChild reference in a field named `_cOnC`. That abbreviation is hard to read and hard to search for. It should carry a descriptive name so the centering logic is clear to anyone maintaining this view. Behavior must not change.

The view finds a UICenterOnChild in its children during Awake and caches it in `_cOnC`. Later it returns early if that reference is null, and otherwise calls CenterOn on the chosen target once one is found. The logic works, but the abbreviated name hides what the field is. You have to work out that "cOnC" means "center on child", and a search for "center" never hits it. I'm renaming the field to `_centerOnChild`, which matches the component type, instead of shortening it some other way. That way the name and the type read the same wherever it is used.

The field is private, so any rename stays inside this class: the declaration, the assignment in Awake, the null guard and the CenterOn call. Nothing serialized is involved, because it is not a [SerializeField], so no scene or prefab data depends on the name. The null check and the call order stay as they are. No new test is needed beyond confirming that centering still behaves the same.